The stored-request entity still types its request and response against the client classes under the old `LORVAVEX.EVRERA.BusinessLayer` namespace. The socket server, examples and tests now use `LORVAVEX.PROCNASA.BusinessLayer.CLS_ServerZeroClient`. Held requests must use that same client type so the server compiles and can store them.

`CLS_StoredRequest_Info` holds a backing field `m_request`, a `request` property and a `response` property. All three are fully qualified as `LORVAVEX.EVRERA.BusinessLayer.CLS_ServerZeroClient.Request` and `.Response`. The setter on `request` assigns the value to `m_request` after syncing `requestId` from it. The socket server keeps a dictionary of these objects, `StoredExecuteTaskRequests`. It, along with the example client and tests, imports `LORVAVEX.PROCNASA.BusinessLayer` and works with `Request` and `Response` from that namespace. If the entity stays on the EVRERA types, the server is probably passing objects of a different type than the entity's properties expect.

The fix is to replace only the namespace in these three fully qualified type names. I could add a `using` and shorten the names, but keeping the full qualification matches how the file already reads and keeps the edit small. The `requestId` syncing logic stays as it is. Any remaining references to `EVRERA` elsewhere in the project still need a look. A test should store a `PROCNASA` request in the entity and check that `requestId` follows its Id, and the server flow that runs a requested task should still work end to end.